The demand prediction is wrong when no torrent has a second-best score. In that case the prediction still averages the best score with a "second-best" that does not exist, so the estimate drops to a meaningless, hugely negative figure. With no second-best, the prediction should rest on the best scores alone. The documented behaviour should say this too.

DemandPredictor works from maxBest, minBest and maxSecondBest. It caps maxBest - 10 by the rounded midpoint of maxBest and maxSecondBest, then caps that by minBest. In the first return path it floors the result by the average minus 20. In both paths it then floors by maxSecondBest + 10. When no second-best score is found, maxSecondBest stays at its sentinel, int.MinValue. Adding that to maxBest gives a value near int.MinValue, so the midpoint is far below zero and wins every Min. In the first path the average floor probably hides the error. In the second path only int.MinValue + 10 floors it, so the result is nonsense. The root cause is the midpoint term.

I'll leave the sentinel in place and make the midpoint term fall back to maxBest itself when maxSecondBest is int.MinValue. The inner Min then yields maxBest - 10. The maxSecondBest + 10 floor becomes int.MinValue + 10 and drops out without overflowing, so nothing else needs to change. Forcing maxSecondBest to 0 instead would add a floor of 10 and a false midpoint, so I won't do that. I'll apply the fix to both return paths and extend the summary comment.

A test should take a single torrent with best score 100 and no second-best. The result should be 90, not a huge negative value. A second test should cover the same case in the path without the average floor.